In the rotating-turret script (class Danxoay), two variable names say nothing about what they hold. The field that keeps the spawned holder object, which the bullets of a ring get parented under, is called abc. The local variable for each bullet spawned in the firing loop is called obj. With names like these the ring-spawning code is hard to follow. The same goes for the special case for "dan_bantron (1)", which gets no holder. Please give both clear, descriptive names in the project's naming style. Behaviour must stay exactly the same.

The script does two things today. In its start-up code it creates an instance of diembay_dan at the turret's position and stores it in the private field abc. It skips this only when the object's name is "dan_bantron (1)". Each time the turret fires a ring, the loop works out x and y on a circle of radius r. It spawns a danPref rotated by alpha+90 into a local called obj. It sets the bullet's sorting order to one above the turret's and copies the turret's sorting layer name. It calls setVel on the bullet's dan component. Then, except for "dan_bantron (1)", it parents the bullet under abc. The only problem is readability: neither abc nor obj tells a reader what it is.

I'll rename abc to cha_dan ("bullet parent") and obj to obj_dan, which match the Vietnamese naming already used, such as danPref, diembay_dan and kt_ban. Nothing else has to change beyond that. The comment in the start-up code mentions abc by name, so I'll update it to keep it accurate. While I'm on those lines, I'll drop the redundant .gameObject in obj.gameObject.GetComponent. On a GameObject that just returns the same object, so the behaviour is the same. abc is private with no attribute, so Unity does not serialize it, and renaming it should not lose any inspector data. Still, I should search the project to confirm no other script reaches it by name or through reflection.

There is an edge case I'm not touching. For "dan_bantron (1)", cha_dan stays null, and the parenting step is skipped by the same name check. A test should confirm three things, the same as before. Rings still spawn the same number of bullets with the same rotations and velocities. They still draw one order above the turret on the same layer. Bullets are still parented under the holder for every instance except "dan_bantron (1)".